The UIMessageModule brush selection no longer compiles against the current ErrorLevelEnum. Its cases still use the old member names Critical and Warn. The message colouring needs to work again: fatal and error messages in the danger colour, warnings in the alert colour, none in light gray.

The brush property switches on ErrorLevel. Critical and Error both return the StatusDangerBrush resource, None returns LightGray, and Warn returns StatusAlertBrush. Anything else falls through to Black. The enum's members have been renamed or consolidated: the icon selector elsewhere in the module now uses FatalError, Warning, Error, Question and None. So Critical and Warn probably no longer exist, or at least no longer mean what the switch expects. I map Critical to FatalError and Warn to Warning. That keeps the same colour per severity and avoids adding a default case that would hide future mismatches. The fallback to Black and the comment about it stay as they are, with only the level names in the comment updated.

Levels such as Question or Info still land on Black. That matches today's behaviour, so I leave it. Other switches over ErrorLevelEnum and the renamed CheckLevel and ResultEnum members across modules still need a look. A test should check that FatalError and Error get the danger brush, Warning the alert brush, and None LightGray.